The game driver grain is going away: work like generated exercises should be handled as ordinary internal messages, not through a dedicated singleton driver. Any helper that hands out this driver should go too, so callers cannot resolve a grain that no longer has a purpose.

GrainFactoryExtensions currently has a GetGameDriverGrain extension. It resolves the singleton IGameDriverGrain under the key "default", in the same way GetGlobalCounterGrain does. Alongside this, MessageAssociationType gains a GeneralExecution value for internal operations such as a generated exercise, which never declare interactive user input. That suggests the driver's job moves into the regular message flow, so the accessor has no reason to stay. I could keep it marked obsolete, but a stale entry point to a singleton that is going away invites accidental activations. Deleting it makes the compiler point to every remaining caller.

Before deleting it, I still need to find every caller of GetGameDriverGrain and decide whether IGameDriverGrain and its implementation are removed too. They probably are. Any persisted state or reminders tied to the "default" key also need a look. A test should check that generated exercises are recorded under the GeneralExecution association and do not require user input.